Waiters who work with DEPA receipts have no way to reach the DEPA action from a table's order lines: the table items page always offers the split-items button in that place. The general settings page should get a toggle, sitting with the other display toggles just before the Printing section, that makes the table's line page show a DEPA button where the split button normally sits. The choice must be saved to preferences so it survives, and it must not break the existing printer settings, which users reach through the same tab.

GeneralSettingsPage builds its first tab from a sequence of toggle rows separated by separators. The last display toggle is ShowPluToggleButton, and the Printing section follows it. The table items page shows a split-items button (TableOrderState_SplitItems) on the lines, and there is no way to switch it to DEPA. I will add another toggle row for Settings_ShowDepaButton, bound to Settings.ShowDepaButtonSetting, directly after the PLU row so it stays with the display options. The table page then has to read that setting and show the TableOrderState_DEPA button instead of split. That is wiring in the page model, which I still need to check.

Putting the row before Printing moves the switch indexes. The new DEPA switch takes index 4 in the first tab, and the printing switch that the embedded-printer and Bluetooth-printer tests toggle moves from index 4 to 5. Both tests have to change, or they will flip the wrong switch and the radio-button assertions will fail for a misleading reason. I could have put the row at the end of the tab and left the indexes alone, but it belongs with the other display toggles, so I accept the index shift.

The new test should pin the behaviour from start to finish. The switch at index 4 must carry the localized Settings_ShowDepaButton label, so the index is not guessed. Toggling it must write "True" under ShowDepaButton_key in the preferences file. Then, after another waiter orders a line on table 3 and the user opens that table, the page must show the DEPA button and must not show the split-items button. To seed that line I need OtherWaiterOrders from TableJobTests, so I will make it internal rather than private. I will not copy the helper.